Opening or downloading an attached file from the PMS attached-files panel no longer works, whether by the open or download commands or by double-clicking the grid. The shared file helper now reads stored files on its own terms. The panel's selected file should open as a read-only temporary copy, or be saved where the user chooses, as before.

Today cmdDownloadFile_Executed, cmdOpenFile_Executed and GridFiles_MouseDoubleClick hand SelectedFile straight to FileManager.DownloadFile and FileManager.OpenFile. The shared FileManager now offers OpenFile and DownloadFile overloads that take a DBServices.UsualEntity.IFile. They wrap it in a private adapter that loads the file data on demand and pass it to FileDownloader. Because SelectedFile is presumably typed more loosely, the call probably either binds to the wrong overload or does not compile. So I cast SelectedFile explicitly to DBServices.UsualEntity.IFile at all three call sites. I don't change the type of SelectedFile, because other panel code, SaveExistedFile for instance, casts it to PMS_IFileInfo<pms_FileInfoManagedByShip, pms_FileManagedByShip>, so the property has to stay general.

The cast lets a null selection through as null and throws if the selected object does not implement that interface. I still need to check whether a command's CanExecute guards against a null selection. It is also worth checking that every concrete file entity shown in the grid implements DBServices.UsualEntity.IFile. A companion panel also needs its message call and its CopyFrom argument qualified in the same way. A test should open and download a selected file whose data is not loaded yet and confirm the data gets loaded first.